The sensor model code carries noise that makes the units hard to trust: one sensor class keeps its own private mm-to-cm constant alongside the shared one, its data filter sizes are bare numbers, and the heatmap and median code are full of redundant casts. I want one mm-per-cm definition used everywhere and the casts that add nothing dropped. Behaviour must not change: heatmap percentages, brightness ranges, median values and soft-surface inputs should come out exactly as they do today.

In the heatmap colouring path, the reading is clamped into [lowRange_mm, highRange_mm] with Utility.greaterOf and Utility.lesserOf. It is then turned into a percentage, with 0 returned when the two limits are equal. Several operands there are cast to float, even though rangeMeasurement_mm is already the float coming back from the clamp. The median takes data[(int)(data.Length / 2)], but Length / 2 is already an int. The brightness code divides the MaxBrightnessAdjustRangeMm and MinBrightnessAdjustRangeMm settings by (float)cMmPerCm. Elsewhere, RangeSensor1_0 declares its own cMPerCm of 10 and passes trueRange_cm * cMPerCm to the soft-surface detector.

The cleanup is to drop the private cMPerCm so that class uses the shared cMmPerCm, and to give the filter sizes of 100, 20 and 20 named constants. The casts in this file can then go. One of them carries a real risk. If cMmPerCm is an int and getVal returns an int, removing the float cast on the brightness ranges turns the division into integer division and truncates maxRange_cm and minRange_cm. So before I remove it I have to make sure cMmPerCm is a float, or that the settings return float. The percentage expression is safer: the numerator is float because rangeMeasurement_mm is float, so the division stays floating point even if the limits are ints. I still need to confirm that greaterOf and lesserOf resolve to the float overload once the casts are gone.

The equal-limits guard and the upper-middle choice for an even-length median stay as they are. A test should check a few values. A 750 mm reading with limits 500..1000 should still give 50%. Equal limits should give 0. A brightness setting that is not a multiple of 10, such as 1255 mm, should keep its fractional centimetres. The soft-surface detector should receive the same millimetre value as before.